Several of the main window's jobs misbehave on the sample forest and none of them is tested. When a query fails, the user sees the error box, but the status bar does not go on to read "Error". The "password expires in 14 days" report does nothing when clicked, and the 21-day one is likely the same. We want both reports to open a tab holding only the users whose password expires in that window. We also want tests that pin down three more jobs. Enabling selected accounts should leave each row showing the DC of its own last logon. Exporting only the selected rows of a report tab to CSV should work. A failed query should end with "Error" in the status bar.

Today the main-window tests query the temporary forest and drive ribbon items. Only one test exports CSV. It switches to the Export page and finds a visible ToolStripSplitButton named "CSV". It then clicks "Export All Rows" inline, saving to results.csv, and restores Mono's MWFConfig "LastFolder" in a finally block. The All Users report test never runs a query. Nothing covers Enable, a failed query, or the password-expiry reports.

The failed-query status comes from the completion handler. On e.Error it sets lblStatus to Resources.Error and then calls GridRowCountChanged(gvResults). That call probably rewrites the caption with a row count, so the error never shows. The cancelled branch has the same order. Setting the caption after the grid update fixes both. The 14- and 21-day report items have no ItemClick wired to biReport_ItemClick, which is why clicking them does nothing.

Wiring the items alone is not enough. The report worker appends distinguishedName and sAMAccountName after the report's own columns. The last column decides a password report's rows, so those appended columns break the filtering. I plan to put them first instead of adjusting how the report reads its last column, because that keeps the report definitions as they are. The per-DC logon data in ADUtilities.UserLogonData also builds up across runs. It should be reset at the start of each worker run, but the query-page tests cover that.

For the tests, I want one CSV helper rather than a second copy of the dialog handling. It takes the menu button, the item text and the file name. It sets _saveAs, clicks the item and waits for the file. It restores LastFolder as before and returns the file's lines. A small lookup finds a shown ToolStripDropDownItem by text. It has to be the wider type, not ToolStripSplitButton, because on the Query page "CSV" is a submenu of an "Export" menu, not a split button. The existing all-rows test becomes a thin caller and keeps its header and eleven-line assertions.

Edge cases shape the new tests. The All Users test must query first, because the query's selected row is what enables "Export Selected Rows". The export uses the Query page's Export menu, which keeps the report's tab selected. After selecting only carol, the file should have a header plus one line containing ",carol,Carol White,". The leading comma is there because distinguishedName now comes first. For a failed query, I set cbOUs to an OU that does not exist and wait for one message and for btnStart to be enabled again. Then the caption list should hold just "Error", and lblStatus should read "Error". For Enable, I select alice, whose last logon is on dc2, and bob, who logs on to dc1 only. I wait for two messages and for btnEnable to be enabled again. Then bob's row should read not disabled, with dc1.corp.local as its last authenticated DC.

The 14-day report test clicks biUsersWithPassExpireIn14Days after the reports file has loaded on its worker. It waits for the tabPageUsersWithPassExpireIn14Days tab and for btnStart to be enabled. In the sample data, grace's password expires within four days. The others expire in 26 days or more, never expire, or have already expired. So the grid should hold exactly one row, grace. I also need to add DevExpress.XtraEditors to the usings for ComboBoxEdit, and widen the header comment to mention reports and a failed query.